Printing a patient record with the waveform option ticked produces no waveforms today. Only the vitals table comes out. Choosing waveforms without vitals still starts the table path. What is wanted is a chart page with labelled ECG, Pleth and Resp strips, drawn in black on white. The strips should cover the chosen print interval up to the patient's newest stored record. The chart should follow the table when both options are chosen and stand alone when only waveforms are. Clinicians need the traces on paper next to the numbers, and the option should do what its name says.

Right now `CreateWaveform(int startDsn, int length, Size size)` has an empty body. `CreateDocument` never calls it. The three graph objects `_gEcg`, `_gResp` and `_gPleth` are built and given `SetScaleMin(true)`, but they never get data or a rectangle. `OnPrintPage` always goes down the table path: it finds the next chunk of `_printOutput`, rotates by 90 and writes Courier text. `CreateDocument` resets `_lastFind` to 0 whatever was chosen, so `_waveform` has no effect on what gets printed and `_vitals` does not decide whether the table path runs.

I'll make `_lastFind` carry the page state. `CreateDocument` will set it to 0 when `_vitals` is chosen and to -1 when it is not. At the top of `OnPrintPage`, a negative `_lastFind` means the chart page. That page draws the chart if `_waveform` is set, clears `HasMorePages` and returns before the rotate transform, so the chart is not turned sideways. On the table path, once the search finishes and `_lastFind` is negative while `_waveform` is set, I'll set `HasMorePages` so the next call prints the chart. I still need to confirm that the table loop really leaves `_lastFind` negative on its last page. That is how I read the existing search, but it needs a look.

To fill the strips I'll read the stored records back through `_fileHandling.ReadPatientData` in blocks of 20 and split each block with `_rallenorAdaptor.ExtractWaveforms`. Each record holds 230 ECG, 10 resp and 75 pleth samples, the same per-record counts the export writes as its sample-rate header. I'll size each graph with `SetDataSize` to length times those counts and copy each block into `_graphData` at the block's offset. Reading in blocks instead of one record at a time keeps the file calls down. Reading everything at once could be very large for long intervals. The window starts at `data_sequence_number - _interval`, clamped to 0, and runs up to the newest record.

The graphs draw into a `Bitmap`. So I'll make one bitmap as wide and tall as the bottom-right corner of the resp rectangle and clear it to white. I'll write "ECG", "Pleth" and "Resp" at each strip's origin, let each graph draw onto it, and then scale the bitmap into `e.MarginBounds`. Drawing straight onto `e.Graphics` would mean a separate path for the graph classes. The layout splits the page height into thirds, and each strip is 20 pixels shorter than its third to leave room between traces. Because the page is white, I'll turn off the graphs' own background fill with `SetAutoClearBg(false)` in the constructor so they don't paint over it.

Edge cases I'm handling: the last block can be shorter than 20, so the copy count is `Math.Min(20, remaining)`. A zero-length window still gets a data size of at least one record, so the graph is never sized to zero. A patient with fewer records than the interval starts at 0 instead of a negative sequence number. The buffers are sized for a full block of 20, and the copies never go past `count` records, so a short tail stays inside both arrays. After laying out the rectangles I'll call `UpdateWaveforms(false)` so the graphs take in the new data before printing.

A test should load a patient with stored history and create the document with waveforms on. It should check that the ECG graph's data matches the stored samples for the interval, and that printing produces a chart page. A companion test should pin down that the table gets one row per interval only when vitals are chosen, so choosing only waveforms goes straight to the chart.